The product list form, like several other product and framework forms, reads which edition is running (Inventory, Order, Factor, Taxpayer, AccountingPlus, AS and so on) through its own accessor. Different forms use different ones, so there is no single place that decides the edition. If these accessors ever disagree, one edition could show another edition's columns, buttons or tables. All of these forms should read the running edition from one shared source. What each edition sees in the product list (columns, toolbar buttons, shortcuts, queried tables) must stay exactly as it is today.

This form branches on `WorkWithSoftware.Software` in many places. In the constructor, Inventory drops a run of columns by index and hides the price buttons. Order renames column 5 as the sale-price column and hides several controls. Factor and Taxpayer hide serial, barcode and print. Category loading switches to `OrderCategories` and `OrderSubCategories` in Order mode. The price-sign filter is skipped in Order mode. Both query builders pick Warehouse, Capital or Menu over the Products default. The delete path also clears Capital for Inventory, AccountingPlus and AS. The Ctrl+I, J, V and R shortcuts are gated per edition, the column builder adds or skips columns, and both `CastFieldName` switches map "بارکد" to `ProductCode` or `Barcodes`.

The underlying problem is that the edition is read through several names across the codebase. Besides `WorkWithSoftware.Software` here, the neighbouring forms use `Robot.CurrentSoftware`, `Software.Software.CurrentSoftware`, `AppInfo.g_thisSoftware` and `Softwares.Current`. Each check compares against the same `Softwares` enum values. Even so, nothing guarantees these accessors are backed by the same state or set at the same point in startup. A form that reads a stale or different one would show the wrong layout, or query the wrong table, for the running edition.

I plan to route every edition check through one accessor, `AppConstants.Software`, and change nothing else. I considered keeping `WorkWithSoftware.Software` and redirecting the other accessors to it. That would leave five names that all look authoritative, so the next form written would still pick one at random. Replacing the reads is mechanical and keeps every condition intact: the same comparisons, the same `==` versus `!=`, and the same `||` and `&&` groupings.

The risky spots are where behaviour depends on the exact branch taken. The Inventory `RemoveAt` sequence shifts indices with each call and assumes the designer order. The Order branch relies on column 5 becoming the sale-price header, which `CastFieldName` keys on. The column builder and `CastFieldName` have to agree, because the headers are the lookup keys. So every condition must map one-to-one, including the compound Ctrl+V check (not Inventory and not Taxpayer) and the four-way Ctrl+R check. Editions that match no branch, such as Accounting or Asset in the query builders, must still fall through to the Products table.

The same substitution is needed in the other product and framework forms. That includes the tax-field hiding in the supplier form, the unit list and its Guard-specific delete check, the product detail form, and the service form's choice of insert query. After that, the old accessors probably have no readers left. Whether they can be removed, or are still used elsewhere, still needs a look. I also need to confirm that `AppConstants.Software` is set before any of these form constructors run, since the constructors read it straight away.

Tests should fix the per-edition behaviour rather than the accessor. For each edition value, they should check four things. First, the query builders produce the expected table name (Products, Warehouse, Capital or Menu). Second, the column builder yields the expected header set and order. Third, `CastFieldName` maps "بارکد" to `ProductCode` only in Order mode. Fourth, the Ctrl+I, Ctrl+J, Ctrl+V and Ctrl+R shortcuts fire only in the editions they do now. A check that category loading picks the Order tables in Order mode would round it out.